The vibration test currently passes silently when socat or the built stub device library is missing. It only writes a "SKIPPED" line to the test log. A missing prerequisite should make the test fail visibly instead of reporting a green result that exercised nothing.

Today AKnockedBlockReachesTheDeviceAsNine checks for libptymodem.so under stubs/VibrationDevice and for /usr/bin/socat. If either is absent, it logs a SKIPPED message through an injected ITestOutputHelper and returns early. xUnit counts that early return as a pass. On a machine or CI image where the setup step did not run, the check for a knocked block arriving at the device as nine is silently lost. The guard is the only reason the class takes ITestOutputHelper, so the constructor, the field and the Xunit.Abstractions using all go with it.

I am dropping the guard outright instead of converting it to a real xUnit skip. The message itself says .ci/run installs and builds both prerequisites, so their absence is a broken environment, not an optional feature. Without the guard, a missing socat or library should make Process.Start or the device script fail loudly, and that is what I want. The test should still drive device.sh against an accepted PlayerRun folder. I am also changing another test's regex assertion to use Assert.Matches, which gives a clearer failure message.